Some names in the MonkeyTunes plugin code are misleading or look odd, and that makes the DACP handling harder to read. In GetTracks, the "type" query parameter is held in a variable called uri, and the debug log labels it as a uri. The menu visibility code indexes the MediaMonkey object collection with a verbatim-identifier prefix that serves no clear purpose. Names should say what the values are, and the log message should say what is being logged. Behaviour must stay exactly the same.

In GetTracks I read response.QueryParams["type"] into a local named uri. I log it with "GetTracks uri ={0}" and then test it for null and for the prefixes "movies", "videos" or "tvshow" before warning that a video request is being ignored. The value is a media type, not a URI, so the name misleads anyone reading the log or the condition. I'll rename the local to type and change the log text to match. The null check and the three StartsWith tests stay exactly as they are, so requests behave the same. Only the debug output changes wording.

In the menu-visibility handler, each of the five lookups goes through MediaMonkey.@Objects. The @ only matters when the name is a C# keyword, and Objects is not one, so the prefix is noise. Removing it resolves to the same member. The casts to SDBMenuItem and the Visible assignments stay as they are. I'm not going for a loop over the menu IDs. That would restructure code that doesn't need it, and this is meant to be a rename only.

The same cleanup applies in the DACP classes. A local holding the container tag read from the first four bytes is named mlog, yet it is compared against "cmpa". An int array named caps is streamed under the "capr" tag. I'll rename those to match what they hold. No test should change: GetTracks still has to ignore movies, videos and tvshow types and handle a missing type, and the menu items still have to toggle with the MonkeyTunes node.